Asking the serial communicator for an instance with a different port name than the one already open fails, because the open port cannot be renamed. Switching to another port at runtime should work, and the old port should be released.

Right now `GetInstance` keeps one shared instance. On later calls it runs `ChangeSettigns`, which assigns `_port.PortName` and then `BaudRate`. Setting `PortName` on an open `SerialPort` throws, so any call with a new name breaks. Even re-setting the same name throws on an open port, while changing `BaudRate` on an open port is allowed. I'll rename only when the name actually differs, and otherwise just update the baud rate as before.

I don't want to close, rename and reopen the existing port. If the reopen fails, the instance would be left with a closed port and no way back. Instead I'll build a new `SerialComunicator` with the new name and baud rate, which probably opens its port in the constructor. I take its `_port`, and only then close the old one. If opening the new port throws, the instance still holds the working old port.

One thing still needs a look: anything the constructor wires to its own port, such as event handlers, now belongs to a throwaway wrapper object.

A test should start a second stub device on COM11 and call `GetInstance("COM11", 9600).Reset()`. It should then check that the new device receives the traffic.